Tapping the camera button several times quickly can move the camera index more than one step, because a quick second tap lets a third tap start another change. Rapid taps within the half-second wait should advance the camera only once, on every HUD variant.

Today `mudarIndice` sets `podeMudar` to false and then waits half a second before stepping `cameraIndice`. A second tap inside that window finds `podeMudar` false, skips every branch, and then sets it back to true at once. A third tap therefore starts a fresh change, and two advances probably land after the wait. I am fixing the HUD classes (`Hud`, `hud2`, `HudEspecial`) so that a call made while `podeMudar` is false exits at the top and leaves both the flag and the index alone. Only the running coroutine may re-enable changes. I prefer this to tweaking each indice branch, because one early guard covers all three branches the same way.

In this test file I want the tests to pin down the exact count. In the first level test, once `cameraIndice` is 1, three rapid taps on "cam" followed by half a second must leave it at 2, not further. In the second test, two rapid taps and a wait must also give 2. The rest of each test stays as it is.